The dictionary that tracks the helper process launched in each user session is named sessionsUserInfos, and its doc comment calls it "the user infos for backup process." Neither describes what it holds: a map from session id to the running helper Process. Anyone reading the duplicate-launch check, the exit handler or the cleanup paths has to work out what the field really is, and the comment on the lock still refers to the old name. The name and description should make the field's purpose plain, with no change in behavior.

Today the field is declared as Dictionary<int, Process> sessionsUserInfos. It is keyed by session id and stores the helper process started in that session. The code adds an entry only when the process it just created has not exited, and the key is p.SessionId. The field is read before a launch, to skip any session that already has a tracked helper. It is checked with TryGetValue in the exit path, which also compares temp.Id with processId. Entries are removed when a process is disposed and when the matching helper exits. Nothing in that use involves "user infos" or a backup process, so the name and the summary comment mislead the reader.

I'm renaming the field to sessionProcesses and rewriting its summary to say it holds the helper process started in each session, by session id. The other option is to leave the name and only fix the comment. I'd rather not, because the name shows up at every use site where nobody sees the comment: ContainsKey, Add, Remove and TryGetValue. A rename keeps the type and the keys as they are, so no logic moves.

Every reference has to change together. That means the declaration, the ContainsKey guard in the launch path, the Add after the HasExited check, the Remove in the disposal block, and both the TryGetValue and the Remove in the exit handler. The comment in Instance_OnPostProcessingStarted about needing exclusive access to both collections names the field as well, so it gets the new name too. The field appears private to the class, since it has no modifier, but I'll search the whole project in case a reflection or string lookup uses the old name.

No new test is needed. The existing tests, covering one helper per session and the removal of the entry when the matching process exits, should pass unchanged. A successful build is the main check that no reference was missed.